Many UI tests tap a button and then, as a separate step, assert that a particular toast message appeared. Every such check takes two statements, the same pairing is repeated throughout the activity and battle job tests, and the tap and the message it should produce are not bound together. When the check fails, the output does not name the tap that produced the wrong message. I want "tap this and expect that toast" to be one step in these tests, so they read more clearly and report failures better. Test coverage must stay the same.

Right now each toast check in ActivityJobTests and BattleJobTests follows the same pattern. The test calls Tap on a path, then calls Assert.True on Toast with the expected text, for example "请输入礼包码", "领取成功，获得元宝x100", "获取奖励失败" and "元宝不足". Each pair describes one action and its expected result, but it is written as two separate statements. A failing Assert.True only reports that false was not true. It does not say which button was tapped or what toast actually showed up.

The underlying problem is probably that the toast check is separate from the action that should cause it. How reliable Toast is probably depends on its timing relative to the tap: when it starts waiting, and whether an earlier toast could still satisfy it. I need to read how Toast waits before I decide exactly what the combined step does. The goal is one call on the shared StandInTest base: Tap with a second argument for the expected toast. That call taps, waits for the message, and fails with a message that names both the path and the expected text.

I could instead leave Tap alone and only improve the failure message of Toast, but that keeps the pairing by convention and still allows a toast to be checked away from its tap. I could also add a separately named helper, but an overload keeps each call site as close to the existing Tap as possible. Tap with one argument stays as it is. It is still needed for the many taps that expect no toast, such as "Get_Present/back", "Special_UI/list/11", and the "VipShop_UI/reward_3" tap that only opens the confirmation dialog before the toast-bearing tap on "GoldUseTips/Yes".

Some call sites need care. "Get_Present/get_present" is tapped twice with different expected messages, and the text typed between the taps is what changes the outcome, so both taps must check their own toast and not a leftover one. In the recharge rebate test, "获得经验丹x10" must still be followed by the check that the "Recharge_rebate/list/102/get" sprite is enabled. The Shows checks around the VIP gold and shop assets stay as separate assertions. BattleJobTests gets the same rewrite, including "征集冷却中", "军粮不足" and the challenge message about 孙权.

The new overload itself should be pinned down. It must fail when no toast appears after the tap. It must also fail when a different toast appears, and its failure message must name the tapped path. A useful check is two consecutive taps on the same button that expect different messages, since that case would expose any stale-toast matching. After the rewrite, every converted test should still pass exactly as before.